The scratch API's document PDF download and document attachment download return content for any existing, non-deleted document, whether or not the caller's profile may see that document. Both should follow the same per-profile access rules that other document operations apply.

Right now both methods load the document and throw KeyNotFoundException if it is null or its State is DocumentState.Deleted. After that they go straight to work. One resolves the template through partProvider and renders it with documentTemplateService.GetPdfAsync. The other looks up the attachment by attachmentId. Nothing checks User.AggregatedProfile. Documents already have GetProfileAndEnsureAccess, which probably throws when the profile has no access. I'll call it in both places right after the existence check and ignore its return value.

Placing it there means missing or deleted documents still give KeyNotFoundException. It also means no PDF is rendered and no attachment is resolved for a caller without access. I'd rather reuse that helper than add an ad hoc profile comparison, so the rule stays in one place. I still need to check how its exception is turned into an HTTP response.

Tests should cover three things for both methods. A caller without access hits the helper's failure, and GetPdfAsync is never called. An authorised caller still receives the file. Deleted documents still produce KeyNotFoundException.